Across the friend screens, each component guards against duplicate requests with a boolean named `serverFlag`. The name gives no hint of which operation it blocks, so the guard logic is hard to follow and easy to misuse. Each flag should be named for the operation it guards: loading the friend window here, sending a gift in the gift components. Behaviour must stay unchanged.

In this class, `serverFlag` is a private bool that `ShowFriendWindow` checks before it does anything. If the flag is clear, the coroutine creates the wait texture, sets the flag and requests `HelperWWW.ServerUrl` plus the phpmyadmin path. On success it destroys the wait texture, moves the dark texture and clears the flag. On error, the fail window's dismiss callback clears it. The summary comment already says what the flag is for: it blocks overlapping loads until the window opens or the fail window closes. The name doesn't say that, though, and `FriendWish` and `FriendReceiver` use the same name for a different job, which is guarding a gift send. That makes the three easy to confuse.

I'm renaming it to `loadingFriendWindow` rather than extracting a shared helper. The three guards protect different operations, and a pure rename keeps the risk at zero. Every read and write has to move together: the check, the set, the success reset and the reset in the fail callback. If one is missed, the flag stays stuck and the window can never be reopened. The sibling classes get `sendingGift` in the same pass. `FriendWish` exposes its flag as public, so other code that references it probably needs checking. No test is needed beyond confirming that a second tap during a load is still ignored.